The calibration form's code in the TelteLor namespace misuses Hungarian-style prefixes. Integer counters and indices are named as if they were doubles: dCount, dIndex, dSCount, dDSCount, dSearchCount, and the vague dCount1. Elsewhere in the same class the "d" prefix does mean double (m_dSpacingX, m_dSpacingY), so readers can't trust the prefixes. These names should follow the class's own convention, with "n" for integers and descriptive names where the current ones are unclear. Behaviour must stay exactly the same. This is a readability cleanup only.

The class follows a naming scheme. Members like m_nRow, m_nCol and m_nCurrentAreaIndex carry an "n" for integers, and m_dSpacingX and m_dSpacingY carry a "d" for doubles. The local variables in the calibration routines break that scheme. Every one of dCount, dIndex, dSCount, dDSCount, dSearchCount and dCount1 is declared as int. They hold either a list count like CaliList.Count or SearchResultCen.Count, a product like m_nRow * m_nCol, or comboBox1.SelectedIndex. A reader who sees dCount next to m_dSpacingX would reasonably think it is a double, and that costs a second look every time.

My plan is a pure rename. Count-style locals become nCount and index locals become nIndex, which matches the existing method parameter nIndex in DrawStaticCurveByCaliData and DrawInterCurveByCaliData. The inner counts of search results get one descriptive name, nSearchCount. Right now the same idea is spelled three ways: dSCount in the draw helpers, dDSCount in GetCaliData, and dSearchCount in button9_Click.

In button6_Click there are two counts. The first is read before CaliData is appended to CaliList and the second after. dCount1 does not say that, so I'll call the second one nNewCount. That keeps the two values apart, because the old count feeds both the "nCount > 0" check and the "(nCount + 1)号搜索区域" combo label. The new count indexes the last element and is passed on as nNewCount-1.

I considered dropping Hungarian notation altogether and using names like count and index. That would clash with the rest of the class, which keeps m_n and m_d members, and would make the cleanup bigger than it needs to be. Matching the convention already in use is the smaller, more consistent change.

Because nothing except identifiers changes, the edge cases are about not accidentally changing meaning. In each method the new local name must not shadow anything, so every use of the old name has to switch over together, and each scope has to stay self-contained. In button9_Click, the comparison "nIndex == m" and the writes to CaliList[nIndex].SearchResultRect[n] and SearchResultCen[n] must keep pointing at the selected combo index.

I will leave the existing behaviour alone, quirks included. button9_Click still does not check for SelectedIndex being -1 before indexing CaliList. In GetCaliData, Data is allocated once before the loop and then again inside it. Fixing either of these would mix a behaviour change into a rename. No other file should need edits, since all of these are locals and none are fields or parameters.

A behavioural test is not really meaningful here. What matters is that the project compiles and that the form behaves the same as before. Adding a search area should still append the label "N号搜索区域" and a listBox entry with the right area number and point count. Generating the calibration file should still compare CaliDatas.Count against m_nRow * m_nCol and either call CreatCaliFileByBlobResult or log the mismatch message. A quick manual run of these buttons should confirm that no reference was missed or pointed at the wrong variable.